Changing an element's brush does not update its XAML properly. A brush written as a child element is left behind next to any new one, and the new brush never appears under the element at all. The saved XAML should always hold exactly the current brush.

Right now, when a new brush is set, the old brush node is only detached if it is an attribute, which is removed from GPXmlNode.Attributes. A brush stored as a child element stays where it is. The node returned by GPXamlParser.CreateXmlNodeForBrush is then kept in m_xmlBrushNode but never attached, as the existing comment admits. So an element brush piles up stale children, and a new brush is tracked but missing from the tree.

I'll add an else branch that removes a non-attribute brush node from its ParentNode, skipping it when the node is null or already detached. The created node lives in its own document. Appending it directly to GPXmlNode would probably fail because the documents differ, so I import it into GPXmlNode.OwnerDocument first, deep-copying it, and then append it. AppendChild returns the imported copy, and that copy is what m_xmlBrushNode must hold so a later replacement can find and remove it. When tempBrushNode comes back null, nothing is appended and the field becomes null.

Tests should cover these cases. Replacing an element brush twice should leave exactly one brush child. Replacing an attribute brush should remove the attribute and add the new node. After a replacement, the tracked node's OwnerDocument should equal GPXmlNode's.